On Android, when the level timer runs out and the player watches an ad to continue, the game does not continue cleanly. The continued run should finish without any exception and then show the end-of-level results with the final score. The continue screen must not come back.

Today ContinueGame finds the ChildTimer with FindObjectOfType, then resets timeLeft to startingTime, sets isCountingDown to false and sets EndLevelHUD.elh.hasUsedContinue. When the timer has run out, that scene-wide lookup probably returns null or the wrong object. The reset then throws, or misses the timer the HUD is actually watching, so the continued run never ends properly. The fix is to take the timer from the reference EndLevelHUD.elh already holds, EndLevelHUD.elh.childTimer. That ties the reset to the same object the HUD uses and avoids a second lookup by type that can miss it. I still need to check that the HUD assigns that field before ContinueGame can run.

The test drives the timer out on Android, clicks Watch Ad, and checks that the ad-reset message is logged. It then advances 4 seconds. It pins down that no "Exception" is logged and that two score submissions happen. EndLevelHUD must be shown while the Continue Screen is not, and Result Score must read "300".